The circular link-button tile imports a JavaScript module after its first render but never releases it. Every time the tile leaves the page, its module reference stays held on the JS side. When the tile goes away, that module should be freed. If the circuit has already disconnected, the tile should tolerate that quietly instead of throwing.

Tile_ButtonLinkCircle keeps the imported module in a nullable `module` field, an IJSObjectReference. According to its comment, the import is attempted only once, after the first render. Nothing ever calls DisposeAsync on that reference. Each tile instance that gets removed from the render tree therefore probably leaves a live object reference on the browser side. On pages that rebuild tiles often, these would pile up. The fix is to have the class implement IAsyncDisposable so Blazor calls it on teardown, and to dispose `module` there. I'm doing this the same way in the sibling tiles, including ButtonLampTglCircle, ButtonLinkRect, ButtonCircle and TextBoxSingle, so they all behave alike.

There are two edge cases. If the import never ran or failed, `module` is null and there is nothing to release. If the circuit has already dropped, disposal throws JSDisconnectedException, which I catch and ignore because the browser side is gone anyway. A test should check that removing the tile disposes the module reference. It should also check that disposing after a disconnect, or before any import, doesn't throw.